Several helpers assign a value to a throwaway local and then return it on the next line. This adds noise that linters flag and makes the code harder to skim. The wanted outcome is that these methods return their result directly, with no change in behaviour.

In BMPaint, the method that turns the mouse position into a world point sets mousePos.z to distanceFromCamera. TouchToWorldPoint builds touchPos from the normalised touch position and sets its z the same way. Both then store the result of Camera.main.ScreenToWorldPoint in a local named point and return that local on the next line. The local is never read anywhere else, so it only adds a line. I will return the ScreenToWorldPoint call directly. I will leave the z assignment and the screen-coordinate math alone, because those are real inputs and not redundant.

This is part of a wider tidy-up of the same pattern. CurveCollection returns the GetCurveLerp result directly and drops a redundant cast on PhysicsCurve.CreateCurve. ArchiGetawayTrigger drops a constant local that was only used in a comparison. Nothing observable should change here: the same values are computed and returned. There is no new behaviour for a test to check. The most a test could do is confirm that mouse and touch positions still map to the same world points.